In the package download job, the local flag that records whether the download went wrong is named `isExceptionThrow`. The name is misleading, because it is also set when the server reports an unsuccessful result without any exception being thrown. The flag should get an accurate name so the success logic reads correctly. Behaviour should not change.

Right now the job sets `isExceptionThrow` in two ways. In the try block it becomes `!fileData.Result.IsSuccesful`, which means the download came back but was not successful. In the catch block it becomes true after the exception is logged. It is then combined with `_jobCanceled` to produce `Success` on `JobFinishedArgs`. The name only describes the catch case, so anyone reading the success expression could think a plain unsuccessful response counts as success. I'm renaming it to `failed`, which covers both cases. I'm not splitting it into two flags, because nothing downstream needs to tell the two cases apart: both give `Success = false`, and `result` already carries either the response or the exception message.

This is a pure rename of a local variable. The assignments, the cancellation override of `Result` with `PluginResources.DownloadJobCancelled`, and the event invocation all stay as they are. No other file refers to this local, so nothing else needs to change. A test should check three things: an unsuccessful response gives `Success` false with the response text, a thrown exception gives `Success` false with the exception message, and cancellation always yields the cancel message.